When the application certificate has no application URI and the check runs in silent mode, the error is only logged. The configured ApplicationUri is then overwritten with that empty value. The configured URI should be kept in that case, so the application still has a valid identity.

The code first checks whether ApplicationCertificate.ApplicationUri is null or empty. It builds a BadConfigurationError, and with silent set it only logs that error and carries on. Next it compares the certificate's URI with ApplicationUri. If they differ, it logs an override and writes the certificate's URI back over the configured one. An empty certificate URI always differs from a non-empty configured URI, so the silent path ends up clearing ApplicationUri. That is the bug.

The smallest fix is to make the override condition also require a non-empty certificate URI. I could return early from the silent branch instead, but anything else the method does after the comparison would then be skipped. The guard keeps everything else unchanged. When silent is not set, the existing error handling still applies. I'll also reword the comment so it says the configured URI is kept. A test should set up a certificate without a URI, run with silent set, and check that ApplicationUri keeps its configured value. A second test should use a certificate with a different URI and check that it still overrides.